Reports built on People_List_Report cannot change how rows are fetched. A report like Roster_Auto_Build_Report, which emits a single row and lets its sub report list the whole roster, has to add its own FetchData handler beside the base one. Such a report should be able to replace just the row-advancing step and still use the shared fetch flow.

Right now People_List_Report_FetchData calls Retrieve_Report_Names2 directly and sets eArgs.EOF when it returns -1. A subclass has no way to alter that step. Fill_Row is already Overridable, but advancing is not. Roster_Auto_Build_Report therefore declares a second FetchData handler that sets EOF from its done flag. That means two handlers run on the same event, and the base one still calls Retrieve_Report_Names2 for a report that shouldn't. I'll pull the advance into an Overridable Next_Row that returns False past the last row, and make FetchData check Not Next_Row(). Adding more handlers in subclasses would keep the fighting over eArgs.EOF.

Roster_Auto_Build_Report then overrides Next_Row instead: it sets done and returns True once, and returns False after that. Other subclasses with their own FetchData handlers probably need the same conversion, which still needs a look. A test should pin down two things. The roster report yields exactly one row and then EOF. The default reports still stop where Retrieve_Report_Names2 returns -1.